Every print routine that puts the QR code on a report fills the ZEWM column by calling Code2Tool.ToBytes with two bare integers, 1 and 0. Nobody reading these calls can tell which symbology or error-correction level they ask for, and it is easy to swap or mistype them when a new report is copied from an old one. The calls should state plainly that they produce a QR code at correction level M, in every report routine across the module. The printed codes must still scan back to the same text.

Each print routine follows the same pattern. It builds a code string with CN.Common.AyCodeTool.createAyCode, using "DORLADOR", the current record's UUID and some text. It then loops over the result table and stores Convert.ToBase64String(Code2Tool.ToBytes(1, 0, code)) into ZEWM on every row. Finally it names the table "TABLE0" so the stored RDLC layout can find the data. This file has five such routines, and the sibling report files repeat the pattern with different variable names (ayCode, AyCode, BarCode, code). The only trouble is the two literal arguments. Their meaning lives entirely inside Code2Tool, so whoever copies a routine copies two magic numbers without knowing what they choose.

I want each call to name what it asks for: the QR symbology and correction level M, through Code2Mode.QRCode and Code2Level.M. A named constant per file, or a comment at each call, would be weaker. Comments drift, and per-file constants would still be plain integers that ToBytes accepts without complaint. A shared wrapper such as a "ToQrBase64" helper would also remove the duplication, but it touches more code than I need for this. Keeping the call shape means each routine keeps its exact structure and the Base64-in-a-string-column arrangement stays as it is.

The main risk is a silent change in output. If the named values do not match whatever 1 and 0 selected before, every printed code changes density or robustness, and a mismatch in the mode could produce an entirely different symbology. So before switching I need to confirm in Code2Tool how those two integers map to mode and level, and that QRCode and M are the intended settings. There is also resolution to check. In this file, Code2Tool is written fully qualified as CN.Common.Code2Tool, but the new names appear unqualified. I need to check that the file's using directives, or the types' namespace, make Code2Mode and Code2Level reachable from DORLADOR.Fi.BmFile. I also need to search for any remaining ToBytes callers that still pass integers, so no report is left inconsistent.

A test should take a fixed code string and run it through ToBytes with QRCode and M. It should then check two things: that the bytes decode to a QR image that reads back to the same string, and that the result matches what the old integer arguments produced, if those are meant to be equivalent. It should also cover one report routine with zero rows, where the loop simply does nothing and the preview still opens.